When comparison statistics are shown next to the current values, the statistic table's label column gets narrow. The labels for total, front and back pressure percentage keep their full wording and no longer fit. In a narrow column they should switch to a shorter translated wording, and keep the full wording otherwise, so the table stays readable in every language. While touching this page, its code also carries many unused namespace imports and scattered field declarations. These should be tidied up without changing what any property shows or defaults to.

Right now the three pressure-percentage rows in the statistic table get one fixed label text each, whatever the layout. The page already has `ShowComparisionStatisticValues`, `StatisticTableLabelPanel` and `LabelColumnWidthLimitForShorterLabels`. That suggests the layout already knows when the label column is too narrow, but nothing swaps these labels. So with comparison values on and a narrow column, the long wording overflows or is clipped.

I want a read-only text property on the page for each of the three labels, bound from the markup. Each returns the short resource when comparison values are shown and `StatisticTableLabelPanel.ActualWidth` is less than or equal to `LabelColumnWidthLimitForShorterLabels`. Otherwise it returns the normal `_Text` resource. The texts go through `GetPageStringResource` so translation stays in one place. A converter or plain `TextTrimming` in markup would also stop the overflow. But trimming gives a cut-off word, not a meaningful abbreviation, and a converter would need the page's resource lookup and both inputs passed in. Keeping it as page properties matches how the page already exposes things like `PressureUnitText`.

Because these properties are computed and have no backing field, nothing raises change notification for them on its own. When `ShowComparisionStatisticValues` flips or the label panel is resized, `NotifyPropertyChanged` has to fire for all three, or the binding keeps the first value. I still need to check where the comparison flag is set and whether a size-changed hook already exists on that panel. One edge case is that `ActualWidth` is 0 before the first layout pass. With comparison values shown, the short text then appears first and the long one only after the width is known, which is fine once change notification is wired. The comparison is inclusive, so a width exactly at the limit gives the short wording.

On cleanup, the file imports many namespaces it no longer uses: DataVisualization, Ftd2xx, several Direct2D sub-namespaces, the RecordingGallery alias, ToolTipHelp and so on. I drop those. The backing fields for the visibility flags, the tooltip text, `m_PatientLabelText`, `m_DeviceSetLabelText`, `m_PressureUnitText`, `m_RSSI_Color`, `m_NewMaxNMScale`, `m_MaxLimitSliderXValue` and `m_InputBufferSize` are spread between the properties. The properties here still read and write them, so they must be declared exactly once elsewhere in the partial class. Each must keep the initializer it has today, so defaults do not silently change. Examples are `Visibility.Visible` for the start view, "N/A" for the disturbed tooltip, `MachineConfiguration.PROBAND_SENSORS` for the input buffer and the connection-error colour for RSSI.

Other places need to follow. The markup should bind the three labels to the new properties instead of static resources. Every language resource set needs the `_ShortText` entries, or the lookup comes back empty. The surrounding files in this solution get the same unused-import cleanup, and calls that used named arguments move to positional ones. None of that should change behaviour.

A test should cover both sides of the width check. Comparison on with width at or below the limit gives the short text. Width above the limit gives the long one. Comparison off gives the long text at any width. It should also check that toggling comparison or resizing raises change notification for all three names. Finally, a check that the moved fields keep their old defaults, such as the start view visible and live flags collapsed on a fresh page, would catch a lost initializer.